When an operation in the web service fails, the error is silently swallowed. The exception's message is stored in `greska`, and the method carries on as though nothing went wrong. Callers get back an empty or default result with no sign of failure, so database or logic errors are invisible to clients and hard to diagnose. Every one of these operations should report the failure to its caller, with the original exception type and stack trace intact. The recorded error message and the existing cleanup in each method should keep working.

Every service method in this class follows the same pattern: a try block does the work, and a catch for Exception assigns ex.Message to greska and does nothing else. A finally block then runs, probably to release a connection or similar resource, though I still need to check what each one does. Because the catch ends there, control falls out of the try/catch/finally and the method returns whatever it had built up to that point. The caller cannot tell a genuine empty result from a failed call.

The root cause is that catch block. Recording the message is harmless on its own, but the exception dies with it. Unless something reads greska after every call, the failure never leaves the method. I'm not sure greska is a reliable channel anyway. If it is a field on the service instance it can be overwritten by later calls, and a client consuming the service gets none of it.

The least disruptive fix is to keep the assignment to greska and rethrow right after it, in every catch. I'll use a bare throw rather than throw ex, because the bare form preserves the original stack trace and exception type. Rethrowing with ex would reset the trace to the catch site and lose where the fault actually happened. I could delete the catch blocks entirely, but that would stop greska being set, and something may still rely on it. Wrapping the exception in a new service-specific type is also possible, but that changes what callers see more than necessary. The pattern is identical across all the methods, so applying the same one-line change to each keeps them consistent.

On edge cases: the finally blocks still run when the exception is rethrown, so cleanup is unaffected. Any code after the try/catch/finally, such as a return of a result variable, will no longer run on the failure path, which is exactly the point. I need to confirm that none of these methods does something in that trailing code that must happen even on failure. If one does, that logic belongs in the finally block. I also need to check whether any method catches an exception it expects and treats as normal, for example a "not found" case. Rethrowing there would turn an expected condition into an error, and those spots would need a narrower catch.

Other places probably have to change as well. Callers of these methods, in this project or in clients, may have been written assuming no exception ever comes out. Those need to handle or surface the error rather than crash unexpectedly. How the hosting framework turns an unhandled exception into a response to the client is worth checking, so that clients get a meaningful fault rather than a generic one. Any code that inspects greska after a call may now be unreachable on the failure path and can probably be simplified later.

A test should force one of these operations to fail, for instance with an unreachable data source or invalid input. It should assert that the caller receives an exception of the original type, with a stack trace that points into the failing code rather than the catch. It should also check that greska still holds the message and that the cleanup in finally has run. A companion test on the success path should confirm the results are unchanged.